The static reference finder misses references held by static classes and other abstract types, because it skips those types entirely. It also drops static fields whose declared type is an interface. Both are common places for long-lived references that keep objects alive, so the report should include them.

Right now FindStaticReferences skips any type with IsAbstract set. Static classes also report IsAbstract, so their static fields never get walked, and those are exactly where global caches and singletons tend to sit. Further down, a field is dropped when its FieldType is not a class. That keeps structs, enums and primitives out, but an interface-typed field also fails IsClass, so a static field declared as some interface is ignored even though it holds a reference.

I could drop the abstract check altogether. Instead I'll keep skipping an abstract type only when GetFields with Static, Public, NonPublic and DeclaredOnly returns nothing. That still avoids pointless work on abstract types with no static state. DeclaredOnly is the right choice because a static field belongs to the type that declares it, so a derived type doesn't inherit the need to be scanned. For the field filter, I'll let a field through when it is a class or an interface. The comment about structs, enums and primitives being skipped still holds.

A test should check three things: a static class holding a static object field is reported, an abstract class with no static fields is still skipped, and an interface-typed static field is reported.